The synchronizing handler classes reach their localized captions and labels through the fully qualified `Properties.Resources.…` prefix on every call. That is noisy and inconsistent across the import handlers. The wanted outcome is for them to refer to the resources simply as `Resources`, with the property-grid text and behaviour unchanged.

In this UDS-derived protocol handler, `TestProperties` calls the base comparisons first. It then compares `FdMaxDlc` through `CompareProperty`, taking the label from `Properties.Resources.PROPERTY_GRID_PROTO_PROP_FD_MAX_DLC`. The sibling handlers do the same: the XCP-on-CAN DAQ list, the UDS-over-Ethernet protocol, the ECU and the CANdb signal handlers all use the qualified prefix. I want a single way of reaching the generated resource class. The simplest is to import `CALVETIX.Import.Handler.Properties` and write `Resources.X`. Files that declare their usings inside the namespace keep the new using there, and files that declare them at file scope keep it at file scope.

This is purely a rename of the access path. The order of comparisons stays the same, and so do the display formats and the keys passed. What still needs a look is whether any of these files already brings in another type named `Resources`, perhaps through `CALVETIX.Shared.Types` or `CALVETIX.Acquisition.Model`. If one does, the short name is ambiguous and the build fails. The build is the main check. Beyond that, an existing comparison test should still show the same FD max DLC label.